When a competitor is registered for an event, both the validation and the automatic weight-class pick use every weight class of the chosen age category, including classes that belong to other events. The validation can demand a weight class even when the current event offers none. The automatic pick can land on a class from a different event. Both should consider only the weight classes that apply to the current event or to all events, matching what the weight-category list shows to the user.

Two places currently ignore the event. The validation looks the age category up through appContext.EvidenceFacade and checks selectedAgeCategory.WeightCategories.Count > 0 before requiring EventWeightCategoryId to be set. The weight-based assignment iterates selectedAgeCategory.WeightCategories directly. Its comment even admits the list is "neither filtered by event nor sorted". FillWeightCategories, according to the existing comment, does filter for the current event. So the user can be told a weight class is mandatory when the dropdown is empty, and a typed weight can select a class that is not offered.

The fix is to apply the same event filter in both spots: keep classes whose CalendarId equals appContext.CurrentEventId.Value or is 0, which I take to mean "any event". For validation, an Any with that predicate replaces the count. In the assignment loop, the filtered list is materialised with ToList into the IList, so the loop and its bounds logic stay the same. I will still need to confirm that FillWeightCategories uses exactly this predicate so the three places agree. CurrentEventId.Value throws if there is no current event. I assume an event is always set on this screen, but that still needs a look. The assignment still takes the first match in stored order and does not sort. I am only updating the comment to say the list is now filtered.

Tests should cover an age category that has classes only for another event: validation passes with no weight class chosen, and a typed weight picks nothing from that event. They should also check that CalendarId 0 classes are still required and still matched.